In the POS billing screen, values from an earlier item line leak into later ones. When a line's tax type is not "Percentage", the line should carry no tax. The cess amount, however, keeps whatever it held from the previous item, so totals can come out wrong. The free-item handling has the same problem. The grid scan that looks for an existing free line, and the check that decides whether to remove that line, can act on code, bill type or "free with" values left over from an earlier call. A stale free line can then be removed, or the wrong row treated as a match. Each item or free-item entry should be worked out only from its own data.

Three places in this file compute a line's tax. Before branching on cumtype == "Percentage", each one clears calTaxAmt, nontax, calVAT, calVAT1 and calVAT2, and the comment says this is so that a non-Percentage line carries no tax. cessamt is left out of that reset. It is probably a field shared across calls, so a non-Percentage line inherits the cess from whatever item was processed before it. The fix is to clear cessamt in all three reset lines alongside the other tax values. Folding it into the existing reset keeps the "no tax unless Percentage" rule in one spot per block. Guarding cessamt separately further down would scatter that rule.

The free-item code has a related problem. Two blocks scan dgvCREDIT.Rows for a row whose cell 1 equals freeitem, and on a match they overwrite rowIndex, code, quan and billtype. When no row matches, code and billtype keep values from earlier work, and the steps after the scan then act on them. I want to set code and billtype to empty just before each scan, so a miss leaves them empty rather than stale. I'm leaving quan and rowIndex alone. rowIndex is used only in the RemoveAt guarded by freewith, and that guard becomes reliable once freewith is fixed, which I cover next. quan's later uses still need a look.

The removal check is the more visible bug. After the inner scan, dgvCREDIT.Rows.RemoveAt(rowIndex) runs whenever txtCode.Text.Trim() == freewith. The current comment admits that freewith keeps its value from earlier calls. If the same code was handled before and no linked free line exists now, the guard still passes, and some unrelated rowIndex gets deleted. Clearing freewith right after multiply is computed, and before the expiry check and inner scan, means removal happens only when this pass actually found a free line linked to the current code. Both free-item paths need it: the one based on numericUpDown1.Value and the one based on quan1. The comment above the removal should be reworded to match.

Edge cases: freewith is now cleared even when the free item has expired, which is harmless because that branch leaves the free line untouched. Rows with an empty cell 1 or 22 still throw into the general catch, and I'm not changing that here.

Tests should add a Percentage item with cess and then a non-Percentage item, and confirm the second line's cess is zero. For free items, add a qualifying item, remove its free line, add the item again, and confirm no unrelated row disappears. Also check that a quantity such as 5 with billed 2 still produces a multiple of 2 on the quan1 path.